The Story button on the play screen works backwards. A new player sees it before the story map is unlocked, and it disappears once the map opens. It should stay hidden until the story map opens at level 3, and then be shown.

The StoryButton gets a PrefState keyed on "BossScreenOFF" with mStateOnPref set to false. So the button is active while that pref is unset and deactivated once it is set, which is the opposite of what we want. As I understand it, the pref is raised when the story map opens from level 3, probably in ModuleManager, though I should confirm where it is written. I could gate the button on level with a LevelState, the way BossSign uses mLevel = 5. But the pref is what actually marks the unlock, so I'll keep it. I'll drop the false override and let PrefState's default apply. I need to check that the default really is true.

The menu test should pin down that StoryButton is inactive on a fresh boot. After setting BossScreenOFF and calling PrefStateManager.ForceUpdate, it should be active. BossSign keeps its level-5 behaviour. The navigation test walks into the story screen, so it now needs the player at level 3 first. It seeds PLevel before Boot, and its experience and level expectations move to match.